The unit selection panel (jstSelector) has "Zaznacz wszystkie" and "Odznacz wszystkie" actions, and no automated test covers them. After a select-all followed by a deselect-all, the session's unit selection should be empty, both in the #zaznaczoneJst temporary table and in what the panel reports as ticked. A regression here would silently widen or narrow which units later operations act on.

The panel's selection lives in two places: the #zaznaczoneJst temporary table on the shared AbstractMSSQLWrapper.Connection, and the list the panel returns from PodajZaznaczone. Other code, such as the communication settings package sent to ticked units, probably relies on that selection. Select-all and deselect-all therefore have to keep both places consistent. The panel only behaves as it does in production when the licence is set to a JST commune ("G") and JstFactory is the sub-system factory, so I set those through LicencjaTestowa and use LicencjaTestowa.WybierzJednostkiSesji to prepare the session's units.

I am adding one test next to the existing administration tests. It gets the panel with jstSelector.GetInstance(), calls ZaznaczWszystkie and then OdznaczWszystkie, and asserts that COUNT(*) from #zaznaczoneJst is 0 and that PodajZaznaczone().Count is 0. Checking both places catches the case where the table is cleared but the in-memory list is not, or the other way round. The factory swap goes in try/finally so the previous factory is restored even when an assertion fails, because other tests share this process state.